The logging message-type enumeration that the application writes through has been reshaped. Its members now use Pascal-case names such as Info, Error and Trace, and the old upper-case names like INFO and ERROR are gone. The program's startup, shutdown and licence-status logging in this file still uses the old names, so the project no longer builds against the current logging API. Every log call here should use the new member names, with the same meaning and the same message text, so the application compiles again and its log output stays unchanged.

In this file, every call to Log.Write passes an upper-case member of Log.enmMessageType. Init writes the start banner with the app version, the trial-expiry note, the standard-licence user line and the printer-count feature line at INFO. Dispose writes "bye, bye" at INFO. The catch block at the top writes the stack trace and exception message at ERROR before it shows the message box. The enumeration now spells its members in Pascal case, so none of these references resolve. That is the whole cause: the log calls themselves stay correct, and only the member names are out of date.

The fix is a straight mapping. INFO becomes Info and ERROR becomes Error. The severity of each message stays exactly as it is. The other call sites in the project are moving in the same direction, with Debug becoming Trace in the print worker and Fatal becoming Error in the file scan. I should not take this as a chance to re-grade the messages here. The startup and licence lines are informational, and the exception in the catch is an error that the user is also shown in a dialog. Neither should change. I also leave the format strings, the LocString keys and the surrounding licence and settings logic untouched, because this work is only about the names.

No member needs a new mapping in this file, since Debug and Fatal are not used here. The Log.ServiceName assignment in Init and the Log.enmLevel type that appears elsewhere are a separate matter. I should still confirm whether they kept their names after the enumeration change, or the build will stop on the next mismatch. I should also search the rest of the project for any leftover upper-case enmMessageType references, including WARNING and similar names, because the remaining files are changing too and the compiler will flag any I miss.

The compiler is the main check. Beyond that, a test that runs Program.Init through the trial path, as the new test helpers do, should complete and still write the start banner and the trial-expiry line without throwing. The test that removes the registry key and expects an exception whose message matches the localized tSubkey string should keep passing. That confirms the message texts and the flow around the log calls are unaffected.